Sea-passage breaks that are loaded without their own fuel attributes all end up holding the caller's original fuel consumption list. Edits to fuel values on one such break therefore leak into the other breaks and into the caller's data, and they carry saved row ids they should not have. Separately, break rows added through the clone path don't forward their change events, so totals and validation don't react when they are edited. Each break should own independent fuel data, and every added row should notify the collection like the others.

In the constructor, `_fuelConsumptions` is built by cloning the incoming `fuelConsumptions` and clearing the PpeId. The existing comment says this clone serves as a template for new breaks. But when a sea-passage break has no `FuelConsumptionsAttribute` of its own, the object initializer assigns the raw `fuelConsumptions` parameter as its `FuelConsumption`. That is the caller's list, still carrying saved ids, and the same reference is handed to every such break. I'll give each break its own `GetClone()` copy of `_fuelConsumptions` so no two breaks share objects. `_fuelConsumptions` is null when the input is null or empty, so in that case I fall back to `fuelConsumptions`. That keeps today's behavior for an empty list or a missing one.

Why not assign `_fuelConsumptions` directly? That would fix the ids but would still share one list among all breaks, and with the template itself. Cloning per break is the only way to get real independence. The comment above the clone has to change to match this, because it currently describes the old behavior.

The second problem is further down. `GetBreakInPassageClone` builds the row without subscribing any handlers, and the comment admits that events from the added row are not forwarded. I'll subscribe the same set the other rows probably get: `PropertyChanged`, `IsOutOfServiceChanged`, `BreakTimeChanged`, `BreakDistanceChanged`, `IsDeletedChanged`, `BreakTypeChanged` and `OnFuelValuesChanged`. I still need to check how the collection wires rows elsewhere, so the list matches exactly and nothing is subscribed twice. Tests should confirm three things. Editing fuel on one attribute-less break leaves the other breaks and the caller's list unchanged. Those breaks have cleared PpeIds. Editing a cloned added row raises the time, distance and fuel handlers.